The private helper in the notification manager that checks whether a notification of a given type is already queued has an ungrammatical name containing a stray "Is". This makes the code harder to read and search. It should carry a clean, readable name, with behaviour left exactly as it is.

When a notification's QueueDuplicateNotification is false, the queueing method calls a private static helper to check whether a notification of the same type and category is already queued or displayed, and returns false if so. The helper's name is IsNotificationOfTypeIsAlreadyQueued, and the doubled "Is" reads badly. I want it renamed to IsNotificationOfTypeAlreadyQueued. Since this is purely a naming fix, the signature, the Type and NotificationCategory parameters, and the body with its switch over category stay untouched.

Because the method is private, its callers can only live inside this class. The one call I know of is in the queueing path next to the Enabled and null checks, and I update it together with the declaration. I should still search the class for any other references, and check for reflection or string-based lookups by name, though those seem unlikely. There is no behaviour change to test. A successful build is enough, and the existing duplicate-suppression behaviour should hold as it is.